The desktop client has no working page for entering a production (the item made and the items that go into it) or for editing a branch. The Branch menu button needs to open a list of branches whose Add and Edit lead to a branch page. Records saved from these pages must be accepted by the server exactly as the pages send them. A branch's GST number and email must then show up at login and in the GSTR-3B workbook. A new branch must keep the Id typed for it. Without this, users cannot maintain production or branch data from the client.

The client is getting two new pages, VProduction and VBranch. On its own that proves little. What matters is that the server takes the JSON these pages produce and gives back what they expect. So I want integration tests that post the pages' payload shapes, next to the existing ones that go through the test class's Save helper and finish by checking the delete.

For production, VProduction binds its grid to ProductionMetas. Each line carries the item's display name and variant (ItemNameV, Variant) next to ItemId, Serial, Quantity and Weight. My guess is the risk is in those extra display fields, or in how child lines are matched when the record is patched. The test creates three loose items and posts a production of "Ladoo Box" with two lines. It checks that the saved lines come back, ordered by Serial, as item and quantity pairs. The list endpoint, ordered by rec.ItemsName and filtered on Status eq 1, has to show the produced item's name, because that is the text the list page displays.

Editing is where child collections usually go wrong. I read the production back and keep only the besan line. I raise that line's quantity to 5 and send the whole object back with PATCH. The result must be exactly one line, besan with 5. That pins two things: a line left out of the body is dropped, and the line that stays is updated, not duplicated.

For branches, the test starts at the menu. Button MHO50 must point at the Branches table and the Pag_Branch page, so that the ribbon opens the list whose Add and Edit open VBranch. I then load branch MHO, set GstNumber, email and SmtpPassword, and PUT it back. The login response must report the new BranchGST and BranchEmail. Reading the branch again must return the SmtpPassword, since the page has to round-trip it and not blank it out on the next save. The GSTR-3B export for April 2022 comes back as a JSON byte array holding a zip. I unzip the single entry, open it with ClosedXML and read cell C5 of the "GSTR-3B" sheet, which must now hold the branch's GST number. That checks that the workbook's header reads the branch record and not some cached or separate value.

A new branch is an edge case. The page says a new branch is saved under the Id typed on it, so the server must not replace that with a generated Id. I post PNE with state MHO1, fetch it by that Id, and expect StatesName to resolve to Maharashtra. GstApiTokenTime must be filled even though the page never sends it, because a null there would probably break later reads or the GST API flow. The branch must also appear in the Status eq 1 list, and deleting it must return OK, so the test leaves no stray branch for the login and export checks of other tests.

The only other change in the test file is importing System for the nullable DateTime cast. I still need to check whether the server needs changes to accept the display-only line fields and a caller-supplied branch Id, and whether the login and export read the branch columns the page writes. These tests are meant to catch exactly those gaps.